In the Word paragraph-style dialog, pressing Escape while a text box has focus is caught by the dialog. It closes the dialog on the first section or jumps back a section on the others. The user expects Escape in a text box to restore the box's text and leave the dialog where it is.

Today ProcessKeyDown treats Escape the same way no matter where focus is. On the Indents page it passes Escape to the base, which closes the dialog. On the other pages the release path maps Escape to its function-key button, calls Highlight(false, ...) and then PerformClick, which goes one section back. Nothing checks whether a SimpleTextBox is the active control, so the box never gets to put its text back.

I want to return false from key-down when the key is Escape and ActiveControl is a SimpleTextBox, so the box handles it. The key-up still arrives, though, and it would click the back button anyway. Tracking extra state between the two events is one option. Instead I'll use the return value of Highlight, which I'm assuming reports whether the button was actually highlighted. That needs checking in SharpButton, since it isn't in this file. An Escape that key-down never highlighted belonged to the box, so it doesn't click. Other function keys still click as before. Tests should cover three cases: Escape in a text box on any page neither closes the dialog nor goes back; Escape elsewhere still does; F-keys still click.